The extension method that converts an HttpRequestBase into an ITfoxtec SAML2 HttpRequest is misspelled as toITFoxtectHttp. The name doesn't match the ITfoxtec library it targets, which makes it hard to find and looks sloppy. It should be spelled correctly, and the SAML logout and login code should still compile and behave as before.

The extension in the Extensions class under ElviRa.Module.FederatedAuth is called toITFoxtectHttp. It has a stray "t" and the wrong capital "F" compared with the ITfoxtec.Identity.Saml2 namespace it builds a request for. I'm renaming it to toITfoxtecHttp so it matches the library's own casing. I'm not adding an alias or a forwarding method with the old name, because a second name would just keep the typo alive. The method is a static extension, so renaming it is purely a compile-time change. Nothing in its body changes.

Every caller has to move with the rename. In the SamlAuth module that means the logout path, where the result goes straight into binding.Unbind, and the authn response path, where it is stored in requestExtended before ReadSamlResponse. Other callers may exist elsewhere in the solution and still need a search, since any that are missed will fail the build. There is no runtime behaviour to test. A clean build is the check, and existing login and logout tests should pass unchanged.